When the server sends a character's pet list, the client does not update which pet is fighting. As a result, the battle pet step can act for the wrong slot or for no pet. The battle pet should follow the pet that the server marks as in battle, and there should be none when no pet is in battle.

Right now SetPetDatas clears every slot, puts each incoming pet into the slot at its Index, and raises OnPetDataChanged. It never touches the character's battlePetID, so that field keeps whatever value was set before. The battle test fixture even has to set it to 0 by hand. The server already tells us which pet fights through DepartureBattleStatus, so the list update is the natural place to derive it.

I'll find the slot whose data has DepartureBattleStatus equal to Battle and cast the index to short. FindIndex returns -1 when no pet is in battle, which is the "none" value I want. The null-conditional also covers empty slots. I set it before raising the event so listeners see a consistent state. The fixture should stop poking battlePetID and instead send a pet list. A test should check that the pet step uses a fighting pet in slot 2, not slot 0, and that battlePetID becomes -1 once that pet is set to Rest.